In the MT10RA calibration segment handling, both the code that reads the boundary registers and the code that writes them hold the raw ×100 register in a variable named only `num`. That makes it easy to confuse the raw value with the scaled boundary. The variable should say it holds the raw segment value. Behaviour must not change.

Two places work with the same ×100 register, and both use a local called `num`. When reading, each USHORT16_0 from commResponse.data goes into `num`, is divided by 100.0 to give `seg`, and fills arrayEpCalibSeg[i]. When writing, `seg` is multiplied by 100.0, rounded, cast to ushort into `num`, and placed in a DataUnion. With `seg` next to it, `num` does not say which side of the scaling it is on. I am renaming it to `rawSeg` in both places, so the pairing with `seg` is plain. The DAISY20 grid code is getting the same treatment with `rawValue`.

This is only a rename. The conversions, the Math.Round call, the cast, and the comments about ×100 and the five-register limit all stay as they are. Each `num` is local to its own block, so nothing outside either block needs to change. No new test is needed. Existing round-trip checks, such as 10.2 becoming 1020 and 1250 showing as 12.5, should still pass.